The J24 end-to-end test sets the IRSP work switch (G_IR_Work) in code before calling IrspPriloha, and restores it afterwards. So it never checks that the real configuration path works. The IRSP branch should run because IR_Work is set to "ano" in DAP.INI, the way production sets it. The test should also fail if the run reports a message that something "does not exist", since that is how a missing configured item would show up.

Right now the test saves G_IR_Work together with GFormular999 and forces G_IR_Work to true before calling VsMenu.Spusti("IrspPriloha", "J24-R7"). The finally block then puts it back. Because the global is forced, the test passes whatever the INI says. That hides the case we care about: the value not being read from DAP.INI, or the ini section or key not being found. I want the test to rely on IR_Work=ano in the test DAP.INI. So I stop saving, setting and restoring G_IR_Work, and I update the comment to name where the switch comes from. GFormular999 and G_CISLO_KONANIA are still saved and restored as before.

Dropping the assignment is not enough on its own. If something the test needs is missing, the run may just show a message through GuiSeam instead of throwing. So I clear GuiSeam.Messages at the start, before the try. At the end of the try, after the UPVS document assertions, I assert that no collected message contains "does not exist". Clearing first keeps earlier tests' messages from leaking into this check.

The new assertion probably depends on two things I still need to check. The test fixture's DAP.INI must really contain IR_Work=ano, and whatever loads the INI must run before this test. Otherwise the IrspPriloha assertion on Sklad.Dokumenty fails, and that is the failure I want to see.